Emailing a passenger PDF receipt and assigning a screening status both put user-supplied text, the recipient list and the screening remarks, straight into the request query string. Characters such as &, +, # or spaces can corrupt or truncate these values, so the service gets wrong recipients or wrong remarks. Both values should arrive exactly as entered.

Right now EmailPassengerPdfReceipt and the screening-assignment method build their query strings with string.Format and drop emailRecipients and screeningRemarks in as they are. The GUIDs and the integer screeningStatus are fine raw. Free text is not. A remark containing "&" starts a new query parameter, "#" cuts the rest off as a fragment, and "+" may be read as a space on the server. Recipient lists with plus-addressed emails or separators run into the same trouble. The existing comment even says the recipients go in "as given," and that is the root of the problem.

I'll run each free-text value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set, so the server decodes back the exact original string. EscapeDataString throws on null, so I coalesce to string.Empty. A null then goes out as an empty parameter, matching the empty output string.Format gives for a null argument, so behaviour stays close to today's. I'll also update the comment. Moving these values into a request body would change the API contract, so I'm not doing that. Tests should check that values containing &, +, # and spaces round-trip intact, and that null does not throw.